The createdMessages event in the micaps3 class carries a hand-written backing delegate plus add/remove accessors that only combine and remove handlers. This boilerplate hides what the event does and makes the class harder to read. It should read as an ordinary event, with subscribers and FireUIMessage behaving as they do now.

Right now createdMessages is a custom event. Its add and remove accessors call System.Delegate.Combine and System.Delegate.Remove on a private _createdMessages field. FireUIMessage checks that field for null and invokes it with "DataReady" and DeployPath + "\\testdata.tlp". It ignores the type and param arguments, and the existing comment already says so. The accessors add nothing that a field-like event doesn't already give. I'm replacing them with a plain `public event UIMessage createdMessages;` and having FireUIMessage use the event name directly, which works inside the declaring class.

One difference: a field-like event makes add/remove thread-safe, which the hand-rolled version wasn't. That is harmless. The null check followed by a separate invocation stays as it is, so I'm not changing its behaviour. I'll keep the ignored arguments as they are too. The field was private, so nothing outside the class should have referenced _createdMessages, though a quick search to confirm is worth it. A test should pin down that a subscribed handler receives "DataReady" and the testdata.tlp path, that an unsubscribed handler is not called, and that firing with no subscribers does nothing.